A detection timer set to Daily on a Hydra panel does not come back as Daily when the configuration is read from the panel. The repeat mode recovered on read does not match what was sent, so a user who sends and then reads sees their timer silently changed. Reading should return the same repeat mode, Daily or Monday to Friday, with the same start time as was sent.

Reading takes the distinct start days of the detection timers, drops day 0, and picks the repeat mode from how many remain. Today 6 remaining days map to MontoFri, 7 to Daily, and 1 to Custom or None depending on the start hour. Anything else becomes Custom with the days joined by commas. These counts do not fit how the send side fills the days: Monday to Friday for MontoFri and Monday to Saturday for Daily, though I still want to confirm that in the send code. So a Daily timer comes back as 6 days and is read as MontoFri, and a MontoFri timer probably falls to Custom. I am fixing the read side rather than the send side, because panels already configured that way must still read correctly. Five days map to MontoFri only when Saturday is not among them. Six days map to Daily. A set of 5 that includes Saturday still goes to Custom. No remaining days now joins the one-day case, so the result is Custom or None by start hour instead of an empty comma list.

The comment above the switch needs rewriting to describe this. The Hydra read test should save a Daily timer from 08:00 to 20:00, send it, read it back, and assert that exactly one timer comes back as Daily starting at 08:00.